In GetScenarioLatestAssessmentInstanceHavingNoSet, the parameter name `iha` does not match its type, IAmAssessible, or the summary, which speaks of "an IAA". The name should match both, so the method reads clearly to callers and maintainers. Behaviour must not change.

The method takes an IAmAssessible and filters its AssessmentInstances. It keeps those with no AssessmentSets, a matching assessment, and an effective date (FutureDate or else Date) on or before compareDate. It then takes the latest of these. The parameter is called `iha`, and the XML param tag says the same, yet the summary says "given an IAA". The abbreviation doesn't match the type. It looks like a leftover from some other interface, and it misleads readers. This sits alongside similar naming cleanups in the engine, such as `Cast` becoming `other` and `t` becoming `whereClause`.

I'm renaming it to `iaa` in the signature, the param doc tag and the one use in the body. I'm keeping it short rather than spelling it out fully, to stay close to the summary's wording. Callers that pass the argument by position are unaffected. Any caller that passes it by name as `iha:` would break, so I still need to search for those. No behaviour changes, so the existing tests should pass as they are.